The client class that wraps the Socket.IO connection is hard to read. The `Quobject.SocketIoClientDotNet.Client.Socket` prefix appears on every event subscription, the `Disca` and `Desliga` parameter types are written with their full namespace, the usings at the top are duplicated or unused, and every `(string)data` cast sits inside an extra pair of parentheses. I'd like the file tidied so the handlers read cleanly. Behaviour must stay exactly the same: the same events, the same error routing and the same public signatures, because callers rely on them.

The class sets up its connection with `IO.Socket(uri)` and then registers handlers for connect, connect error, timeout, disconnect, the reconnect states and message. Each registration refers to its event constant through the full `Quobject.SocketIoClientDotNet.Client.Socket` path, even though the namespace already has `using Quobject.SocketIoClientDotNet.Client;` inside it. The message handler checks for "event" in the text and deserializes an `Evento` to read the name. It then deserializes the same text again into `FilasStatus`, `AgentePausa`, `Hangup` and the other types. Every one of those calls writes the cast as `((string)data)`, with parentheses that add nothing. The public `Disca` and `Desliga` methods name their parameter types as `GalriTix.Acoes.Disca` and `GalriTix.Acoes.Desliga`, even though `using GalriTix.Acoes;` is present.

Nothing here is a functional bug; it is noise. At the top of the file, `using System;` appears both outside and inside the namespace. `using GalriTix;` inside `namespace GalriTix` is redundant. `System.Linq` is probably unused. Before I remove it, I'll search the file for any LINQ extension call or query syntax, because a stray `.Any()` or `.Where()` would stop compiling. The duplicate `System` and the self-referencing `GalriTix` can go with no risk.

I'll rely on the usings that already exist rather than add aliases. An alias such as `using SocketIo = ...` would work, but the plain name `Socket` already resolves through the namespace-level using, so an alias adds indirection for no benefit. Leaving the qualified names in place "for clarity" is the option the code currently leans toward. I reject it because the qualification is uniform and tells the reader nothing new.

The shortened names carry some risk. `Socket` has to resolve only to the Quobject type. If something in `GalriTix`, `GalriTix.Acoes`, `GalriTix.Eventos`, `GalriTix.Objetos` or any other imported namespace also declares a `Socket`, the short name becomes ambiguous or binds to the wrong type. I need to check the project for such a type. `System.Net.Sockets` is not imported, so that one is not a concern. For `Disca(Disca ob)` and `Desliga(Desliga ob)`, the method shares its name with its parameter type. In a signature, C# type lookup considers only types, so the method name should not hide `GalriTix.Acoes.Disca`. Still, if any other imported namespace, `GalriTix.Eventos` for example, declares a type called `Disca` or `Desliga`, the short name becomes ambiguous, so I'll check for that. The public signatures compile to the same types either way, so callers are not affected.

The cast cleanup has to keep the semantics the comments describe. It stays a direct cast, not `as` or `ToString()`, so non-string data still throws inside the outer try and is reported as `EventoDesconhecido`. The per-type try blocks still wrap both the deserialize and the event raise, so subscriber exceptions still go to `ErroConversao`. A null `evt.Event` still throws on `Equals`. `NaoTratadoEvento` still receives the raw text in `Dados`. I won't touch any of that logic.

No other file needs to change. For tests, the useful check is a regression check. A message with a known event name such as "Hangup" should raise `EventoHangup`. An unknown name should raise `NaoTratadoEvento` with the original text. A non-string payload should still end in the unknown-event path. `Disca` should still return the caller's actionid when one is supplied, or a generated one otherwise. A clean compile with no ambiguity errors is the first gate.